Employee photo downloads leak the HTTP response and can fail loudly. When the server request throws, or the photo is stale or fails to save, the response stream is never released. Repeated rebuilds with slow or flaky connections pile up open responses, and an exception can escape the photo loader. A failed download should quietly keep the default picture, and the response should always be released.

The loader currently awaits GetStreamAsync for the employee photo. It only disposes the HttpResponseStream inside the innermost branch, after SaveImageToLocalAsync succeeds and PhotoSource is set. Several paths skip that disposal. If the box was reassigned and the photo id no longer matches, the stream is dropped. If saving returns false, the stream is dropped. If GetStreamAsync or the save throws, the exception propagates out of this method and nothing is disposed. The comment already says a failed save should leave the default picture, but a thrown failure does not behave that way.

I'll declare the stream before a try, do the request and the existing id check inside it, and add a finally that disposes it with a null-conditional call. That releases it on every path without duplicating Dispose in each branch. I'll keep the existing inner Dispose after a successful save; calling Dispose twice is probably harmless, though I should check that HttpResponseStream tolerates it. A broad catch swallows request and save failures, so the default picture stays, matching the existing intent. Tests should cover these cases: a stale photo id, a save that returns false, and a throwing request. Each should leave PhotoSource at the default, raise no exception, and dispose the response.